The test server helper builds the path to its data folder (the "data" directory under its temporary folder) separately in several places: when creating a plugin over that data, when passing arguments to the server process, and when reading the API key the server writes. If one spot changes and the others don't, the tests would quietly point at different folders. I want that location defined once so every use agrees. Test behaviour and the folder itself should stay exactly as they are.

Today `TestServer` keeps a temp directory in `_folder`. In three places it computes `Path.Combine(_folder, "data")` inline. `NewPlugin` passes it to `ApplicationPaths`. The process start passes it as an argument to `EmbyServer.dll`, alongside `LibraryFile` and the port. The wait loop reads `api_key` from it once the "Plugins" request succeeds. All three have to name the same directory: the spawned server writes `api_key` there, and `NewPlugin` is meant to mirror what the server builds at start-up over the same data folder. Nothing enforces that today except the three literals happening to match.

I'll add a private read-only property, `DataFolder`, next to `_folder`, returning `Path.Combine(_folder, "data")`, and use it at all three sites. For the key file that becomes `Path.Combine(DataFolder, "api_key")`. I considered a readonly field set in the initializer. That could not reference `_folder` from a field initializer at all, and a computed property avoids the question entirely. The computed path is cheap, and `_folder` never changes after construction.

Behaviour shouldn't move. The string passed in the `ArgumentList`, the plugin's paths and the key file location all resolve to the same values as before. Nothing outside this class needs to change, since the property is private. Other files might build their own "data" paths; that still needs a look, but it's not part of this. No new test is needed. The existing tests that start the server, read the key and call `NewPlugin` already check that the three uses agree, so they should pass unchanged.